Several source files in the Renvevel internal UI code carry using directives for namespaces they no longer use, mainly ribbon, gallery, proxy-object, center and app namespaces. This clutter hides the real dependencies. The wanted outcome is import lists that name only what each file actually references, with behaviour unchanged.

This file, in the Solvania.Renvevel.Internal namespace, imports Solvania.Windows.ProxyObject, Solvania.Renvevel.Center, Solvania.Windows.UI.Gallery, Solvania.Windows.UI.ThemedImage, Solvania.Renvevel.Ribbon.Extensions and Solvania.Renvevel.Internal.Apps. As far as I can tell, nothing in the body resolves through them. I want to drop just those six and keep the rest, including the static import of ComponentManager and the Directory, File and ComponentManagerResources aliases, since they are clearly in use. Other files get the same treatment. Most only lose imports, but one gains Solvania.Windows, so it probably relied on that namespace being reachable some other way. I remove imports one at a time instead of doing a sweeping reorganise, which keeps the change small and easy to review.

The risk is extension methods. If a member of Ribbon.Extensions, or a type reached only through Gallery or ThemedImage, is actually used, the build will fail, or an overload may resolve differently. This is still worth checking. A clean build with no new warnings is the check that matters, plus a quick look that ribbon and palette behaviour is unchanged.